Rendering a page that joins several markdown sources writes the joined text back into the first source file in the input directory. The site's own content gets altered, and every new run adds the text again. Source files should stay exactly as they were, and joined pages should still render complete. Pages nested deeper in the sitemap should also render with the current navigation entry marked.

Right now the join loop builds `newInputFile` from `inputDirectory` and `firstSite.Source`, then calls `File.AppendAllText` for each joined source. The render step later reads that same file through `sr`, so the joined text only reaches the output because the input was overwritten. I want to keep the joined text in memory instead: a dictionary keyed by the first source file's path, which the render step appends after `sr.ReadToEnd()`. Copying to a temporary file would also work, but it adds cleanup for no gain. The key has to match what the render step looks up (`inputFileFullPath`), so I normalise it with `Path.GetFullPath`. I still need to confirm that `inputFileFullPath` is built the same way. A page with several joined sources must keep adding to its entry, not replace it. When nothing is joined, `TryGetValue` returns false and leaves `joinedSources` null, and concatenating null leaves the markdown unchanged.

The `CurrentTarget` lookup only searches the top-level `sites`, so a nested page probably fails to find itself. I'll search a flattened list instead. The test should add a contact page to the fixture sitemap and content, check that it appears in every page's nav with its own `current` marker, and check that the rendered site's `guide.md` matches the example byte for byte.